The two `GETMAX` overloads that take a connection and a transaction wrap their `Convert.ToInt32` result in a redundant `(int)` cast. It adds noise, draws analyzer warnings about unnecessary casts, and makes readers wonder whether some conversion is intended. These two methods should read cleanly while still returning exactly the same next-ID value.

Both overloads, the one taking a `TableName` and the one without, pass the scalar from `clsDalADO.GetFValue` to `Convert.ToInt32` and then cast the result with `(int)`. `Convert.ToInt32` already returns an `int`, so the cast is an identity conversion that does nothing at runtime. The fix is to drop the cast and keep everything else as it is: the SQL text, the `DAT_UNION_MEMBER_FILE` fallback when `TableName` is null or empty, and the `WITH (NOLOCK)` hint. I could instead restructure these overloads to share one implementation. That would widen a cleanup that only needs to remove noise, so I'm leaving the overload structure alone.

Behaviour is unchanged on every input. Any exception `Convert.ToInt32` throws, for example on a value it can't convert, comes from that call, not from the cast. The `GETMAX(SqlConnection myConn)` overload and any others further down probably deserve the same look, but I'll check them rather than assume. No callers need changes. Existing tests that confirm the returned next ID should keep passing; a new test isn't really warranted.